When a monitor entity is run or stopped, the history record gets the wrong result type. Runs are stored with the code that readers treat as a pause, and stops with the code they treat as a replay. As a result, online-time calculations and result displays report the opposite state. Runs and stops need to be recorded so that readers interpret them correctly.

Right now, when nIsRun is true, the code passes 1 as @ResultType, and otherwise it passes 2. The comment next to it says GetDateTimeBeforeIsOnline reads 1 as pause and 2 as replay. By that reading, every run is written as a pause and every stop as a replay. The writer is the side that is wrong, not the readers. From what the comment says, GetDateTimeBeforeIsOnline and probably EntityResultUnit both already use 2 for resume and 1 for pause. Changing the readers would mean touching several places. Swapping the two branches here fixes it in one place.

The comment should describe the corrected mapping so the two sides stay in step. Rows already written keep the swapped codes. I still need to decide whether those need a data fix, since readers will misread them until then. A test should run and then stop an entity and check that the stored ResultType is 2 and then 1. It should also check that GetDateTimeBeforeIsOnline reports the entity as online after the run.